The test AnExpandingGangBuysANeutralDistrictNextToItsOwn assumes one particular rival gang holds two neighbouring districts. When the generated world does not give that gang such a pair, setup fails before expansion is even tested. The test should find any non-player gang with a district bordering another of its own, so it checks expansion reliably.

Right now the test takes gw.Map.DistrictsOf(rival, gw.S) and calls First for a district with a neighbour owned by rival. That ties setup to one gang's layout. If rival has no two adjacent districts, First throws and the test fails for reasons unrelated to Wars.Expand. Its comment also says "between two of its own", while the condition only needs one same-owner neighbour. I don't want to reshape the world or pick a different hard-coded gang, because that just moves the same dependency elsewhere.

Instead I will search gw.Map.DistrictIds for a district that passes DistrictActive(d, gw.S), which is probably the same filter DistrictsOf applies. Its owner must be neither "" (neutral) nor Mine, and some neighbour must share that owner. A local Func alias over DistrictOwner keeps the predicate readable. The rest stays as is: neutralise the district, snapshot the owners, and assert Expand returns true. If no gang has such a pair, First still throws, which probably means the world setup itself is wrong.